The test helpers for the MXWatcher screens can type into controls and click buttons. They cannot get at a control that a form keeps only in a field, and they cannot press one panel of a PanelsComponent. Because of that, tests of the MX1_2 screens cannot check the behaviour behind panel clicks and double clicks, or read the internal controls those screens build. Tests need to be able to do both.

The helper class already has methods such as Type, which finds a control by name and sets its text. Name lookup does not help when a form creates a control in code and keeps it only in a private field. A PanelsComponent keeps its panels in an array, m_Panels, and each screen reacts to mouse events on those panels. So I want two helpers. Field<T> reads an instance field by name, public or not, through reflection and casts it to T. Press takes the panel at the given index from m_Panels and invokes the protected OnMouseDown on Control with a left-button MouseEventArgs at 5,5. It then invokes OnDoubleClick or OnClick.

Calling the On… methods is better than moving a real cursor: it raises the same events the screens subscribe to, works without focus, and is deterministic. MouseDown goes first because some handlers probably read which panel was last pressed before the click arrives. The index is not checked, so a wrong one throws, which is fine in tests. The MX1_2 screen tests should use Press and confirm that a click versus a double click produces the expected popup or unit command.